When a task is downloaded and its mapped building is saved to the local Building table, the LongLat value does not go into the SQL in a form the local database accepts. Buildings with coordinates can fail to insert or store the wrong value, and a building with no LongLat should be stored with an empty location rather than breaking the insert.

Right now the Building insert drops `task.MappedEntityBuilding.Building.LongLat.DefaultSql()` straight into the VALUES list, with no surrounding quotes. Every other text column is wrapped in single quotes and passed through `OverrideSingleQuote()`. LongLat is handled as a raw object, and its text form probably wraps the value in double quotes. In the local SQL, a double-quoted token is read as an identifier rather than a string literal, so the insert likely errors or picks up the wrong value. The fix I want is to take `LongLat?.ToString()`, turn every double quote into a single quote so the literal is a proper SQL string, and then call `DefaultSql()` on the result. The null-conditional matters: with no coordinates, the chain yields a null string, and `DefaultSql()` should probably turn that into NULL. It is worth checking what that extension does with a null string.

I considered quoting it like the address columns, but if the text form already carries its own quotes, that would double them up. One gap stays open: a value that already contains a single quote would break the literal. Other download paths are being made null-tolerant in the same spirit; for example, OrgID now goes through `DefaultSql()`. A test should insert one building with coordinates and one without, then read both rows back and confirm the LongLat values.